The local variables that hold the Bluetooth ID and PIN strings are named vaguely (tempBtId, tempPin). The matching code for the angle device uses a misleading name, tempStrTagId, for what is really a Bluetooth ID. These names should say what the values are, so readers can follow the cell updates easily. Displayed values must stay exactly the same.

When the cell is present in listConfigurationCellItem, the LLS configuration view model reads the Bluetooth ID from deviceLlsParam.GetStringBtId() and the PIN from GetStringBtPin(). It passes each to ConfigurationCellItem.UpdateValueCell. An empty string falls back to "-------" for the ID and "----" for the PIN. The logic is fine. The trouble is the names: "temp" says nothing about the content. In the angle-device view model, tempStrTagId even suggests a tag ID when the value comes from GetStringBtId.

I'm only renaming. The variables become btIdString and btPinString here, and stringBtId in the angle code. Conditions, placeholders and the Contains guards all stay the same. I could drop the locals and call the getters inline, but each value is used twice. That would mean calling the getter twice, so a well-named local is the cleaner choice. Every reference inside each block has to be renamed together, or it won't compile. No behaviour changes, so the existing checks apply. A test should confirm that an empty ID still shows "-------" and an empty PIN still shows "----".